The saved Anchovy count from the FISHING section of the config is never read back on load. Other fish such as Flying Fish and Calico Bass restore correctly, but anchovies come back as zero after every restart. Players lose their catch, and it should persist like the rest.

The load routine fills each fishing inventory field from UltimateConfig.GetValue<int> under the "FISHING" section, with a default of 0. It covers Calico Bass, Sand Bass, Flying Fish, Stingray, Tiger Shark Meat and Tiger Shark Teeth. There is no read for anchovies, so amountOfAnchovy keeps whatever value it starts with instead of the stored count. The fix is a matching GetValue call for the "Anchovy" key with the same 0 default, placed next to Flying Fish to mirror the list. A missing key then still falls back to 0, so older config files keep loading.

The save side probably needs a look to confirm it writes the count under exactly "Anchovy" in FISHING, because any spelling or section mismatch would silently read back 0. I am not reworking the loader into a table-driven loop. That would touch every fish for one missing entry. A test should save a nonzero anchovy count, reload, and check it survives. It should also check that a config with no Anchovy key loads as 0.